When a message box is opened with a plain string message and no callback, there is no way to set its title or the label of its OK button. Callers who want a custom heading or confirm text have to use the callback overload. They should be able to set both directly on this simple call.

The callback-free string overload of MessageBoxUI.Open passes msgType, the message and delayTime to Apply. It hard-codes null for the title and ok slots, although Apply already accepts them, since the callback overload fills them. The gap is only in this overload's signature. I'll add optional title and ok parameters, both defaulting to null, and forward them into the matching Apply positions. Existing callers then behave exactly as before. The parameters go after delayTime so current positional calls still bind the same way.

I'm not adding a separate overload. A string title placed directly after msgType could clash with the existing overloads at call sites. One thing needs checking: a call that passes a float and then strings must still resolve to this overload and not the callback one, which takes dgMsgInvoke second. A test should open the box with a title and an ok label and confirm both show. It should also confirm that omitting them still gives the default text.